When picking pile cap data with shiquchengtaishuju, selecting more than three texts breaks the result. The loop runs past the three text slots. Extra selected texts should be ignored, so the result still holds the first three texts followed by the two line totals.

In shiquchengtaishuju the text selection loop runs from 0 to set.Count with no upper limit. Each item goes into the result as a text (MTEXT is handled separately). The result holds three text slots and then the line totals that are picked next. When the user selects more than three texts, the extra ones probably run past the text slots. They either overwrite the positions meant for the line totals or go out of range. The simplest fix is to bound the loop at Math.Min(count, 3), which keeps the first three selected texts and drops the rest quietly. I could instead reject the selection or ask again, but that changes the interaction around BoFang and mySelectionSets, and a cap is enough here.

The test queues six texts, CT1 to CT6, then two single lines of length 1000 and 600. It checks that slot 0 is still CT1 and that everything after index 2 is exactly "1000" and "600". That confirms no extra text leaks into the line totals.